Every level script repeats the same long block of field and constant declarations before any behaviour appears. These cover the level-completed and time's-up overlays, the hidden-camera copies, the flying star arrays, score and time counters, and the related limits. In Level01 this block fills the first hundred lines. It makes the fade and animation methods hard to find and review. I want each level's behaviour code to stand on its own, apart from its state declarations. Nothing may change at runtime, and no Inspector wiring may be lost in any scene.

Right now Level01 is a single MonoBehaviour class. It opens with roughly a hundred lines of state before LevelFadeInTimesUp begins. That state includes public Inspector references such as slikaZaTextLevelCompleted, textLevelCompleted, slikaZaMenijeULevelu, mustraLevelFinishedContinue, textUMeniju and textUMenijuSkrivenaLokacija. It includes public ints for the current player's remaining time and timed/relaxed mode. There are private GameObject handles for the times-up and level-finished backgrounds and the big and ghost stars. There are many parallel float, bool and int arrays for the score and time star animations. Finally there are constants: POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU at 10000, ZVEZDICA1_LEVEL_COMPLETED_KOORDINATA_X at -170, POCETNA_POZICIJA_ZVEZDICE_IZ_SCORE_KOORDINATA_X at -697, and the limits 300, 1000 and 20000. Level10, Level11 and Level12 carry nearly the same block, in a different order in each.

I want to split declarations from behaviour without touching behaviour. The cleanest way is to make the class partial and move the whole declaration block into a second part of Level01. The methods then reference exactly the same identifiers as before. I could pull these fields into a shared base class or a separate state object, since the other level scripts suggest it. But that would mean rewriting every access and would risk changing Unity's serialized field layout. Some constants also differ slightly per level; Level10 and Level11 have TIMES_UP_MENI_PRVI_RED_KOORDINATA_Y and Level01 does not. Keeping each level as its own partial class leaves those differences where they are and makes this a purely mechanical move.

The main risk is Unity serialization. The public fields must keep their exact names, types and public access, or scene references to textUMeniju and the rest will drop silently. The part that Unity associates with the script asset should stay in the file whose name matches the class, and the moved part must live in the same assembly. Private fields must stay private, even where a level declares one without a modifier, as Level11 does with indexZaCekanje. Constants must keep their exact values, and float constants must stay float. Any field with an initializer, like the arrays in Level12 sized by MAX_BROJ_FREJMOVA_ZA_CEKANJE, has to carry that initializer with it, or the arrays will be null at runtime.

Each field must end up declared exactly once across the two parts, or the compiler rejects the duplicate definition. I also have to make sure nothing is dropped. The same edit goes into Level10, Level11, Level12 and probably the other level scripts in this set. Each one needs its own checked list, because the field sets are close but not identical. The stray comments left behind in Level01 also need a look, especially the XML summary that described the removed offset constant. It should move with that constant so it does not end up documenting LevelFadeInTimesUp.

Method bodies stay as they are. LevelFadeInTimesUp and everything after it keep reading and writing the same members. The public constant POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU stays reachable as Level01.POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU for any outside caller.

To verify, the project has to compile with no duplicate-member errors and no new warnings about unused or missing fields. Each level scene should open with all Inspector slots on the level component still populated. A playthrough should pin down that the time's-up fade, the level-completed star animation and the score and time tally behave as before. It should cover both timed and relaxed mode, since currentPlayerTimedRelaxedMode drives the level-finished path.